In the usage logging class, every method that reports an event hashes the Revit file path with MD5 before sending it. The byte array that holds the MD5 output is named `inputBytes` in all seven places, though it holds the computed digest, not the input. A reader skimming these methods could reasonably think the raw path bytes are the thing being Base64-encoded and sent. Since these methods are meant to send only a hash and never the path, the naming should make that obvious. Behaviour must stay exactly the same.

Each logging method in `UsageLogEntry` follows one pattern. It declares `byte[] inputBytes`, opens an `MD5` instance in a using block, and assigns `inputBytes` the result of `md5.ComputeHash` over the UTF-8 bytes of the file path. The path is `projectSetupInstance.TargetRevitFile` in the two `Send` overloads and `revitFile` in the others. The method then passes that array to `Convert.ToBase64String` to produce `fileHashMd5`. The comment in the first `Send` states the intent: only a hash of the target file path is sent, never the path itself. It also notes that MD5 gives 16 bytes, which become a 24-character Base64 string.

The problem is the name, not the logic. `inputBytes` describes what goes into `ComputeHash`, but the variable actually holds what comes out. The real input, `Encoding.UTF8.GetBytes(...)`, is never stored; it is built inline. Someone auditing what leaves the machine sees `Convert.ToBase64String(inputBytes)` and has to trace back to confirm it is the digest. Given the stated privacy intent, that extra step is the wrong way round. The name should confirm the intent at a glance.

I'm renaming the variable to `hashBytes` in all seven methods: both `Send` overloads, `SendLevelChangeLog`, `SendCreateParentViewLog`, `SendImportTitleblocksLog`, `SendRefactorNamesLog` and `SendToggleViewPlanTypeLog`. The code itself suggests a bigger alternative, because the same five lines are copied seven times. I could pull them into a single private helper that takes a string and returns the Base64 hash. That would remove the duplication, but it changes the shape of every method and touches more than this task asks for. Keeping this to a pure rename makes it trivially reviewable and leaves a later extraction open. I'm also not touching the `fileHashMd5` name. It already says what it holds, and it is probably the value placed into the log payloads further down each method, so renaming it could ripple further.

The variable is local to each method, declared and used only inside that method body. Nothing outside the class can depend on it. Every occurrence needs to change together: the declaration, the assignment inside the using block, and the argument to `ToBase64String`. Missing one would fail to compile rather than misbehave silently, so the compiler catches any slip. I still need to check that no method already has another local called `hashBytes`, because a duplicate name would also stop the build. There is no edge case in behaviour, since the hashing, encoding and strings involved are untouched.

Nothing else has to change. The using block still disposes the MD5 instance. The try blocks that follow in each method keep whatever they do with `fileHashMd5`. The sheet count in the two `Send` overloads, which counts distinct `SheetNumber` values, is unaffected. No other files reference these locals.

A test only needs to pin down that output is unchanged. For a known path string, the value sent as the file hash should equal the Base64 of the MD5 digest of that string's UTF-8 bytes. It should be 24 characters long and should not contain the path. If the methods are hard to call in isolation because of the network send, a build plus a quick comparison of a captured payload before and after is enough for a rename of this size.